If a link is built with a message head length of zero, which is the default, calling Close fails instead of closing the link. Without a packager, received data is simply discarded, which is expected. Close should still work in that setup, so that the connection ends and IsOpen reports false.

In the constructor, InitMessagePacker only creates m_messagePackager when MsgHeadLength is positive. Close, however, always removes the PackageFailed and PackageSucceeded handlers from m_messagePackager before it calls CloseCore. When MsgHeadLength is zero, the field is null, so the handler removal throws before CloseCore runs. The result is that the link never actually closes. The constructor comment even says that Close would fail on the event removal, which describes the bug rather than intended behaviour.

I'll guard the two removals with a null check and let CloseCore and the later timeout handling of pending callbacks run as they already do. I considered always creating a packager, but that would change how ReceiveTDataFromRemote treats data when there is no header, so the narrower fix is better. I'll also update the constructor comment so it says Close has no events to remove. A test should use a TCP client whose MsgHeadLength is 0, connect it to a loopback listener, wait for Opened, call Close, and assert that IsOpen is false.